The updater code has its update host written straight into every request. That covers the commit-message changelog fetch, the updater version check, the updater download and the app version check. Pointing a build at a different update server means editing several string literals by hand. The update host should come from the application's configuration, alongside the paths already kept there, so it can be changed in one place. Default behaviour should stay the same.

Right now the update routine builds four URLs from a fixed host literal. The first is the Zenronor.php changelog request, keyed on the previous update timestamp read from lastUpdateFile. The others are the downloads of updaterversion.txt, Updater.exe and appversion.txt. The config object already carries applicationDataPath and the other paths, and it is gaining updateServer along with chatServer, chatPort and callServer. Its default is set where the config is constructed, to the same host the literals used. So I replace each literal's host with config.updateServer and keep the "https://" scheme and the paths as they are. The setting holds just the host, not a full URL, which matches how chatServer is handed to the connection code. The default keeps today's behaviour unchanged. If some build leaves updateServer null or empty, the URLs come out malformed, so I should probably check that every config source fills it in.

The same change also moves Setting out of the Messagedata qualifier in the NotifyUserMessage signature. The type seems to have been relocated or made visible under the Zenronor namespace, so I should confirm where it ends up. A test should override updateServer and check that all four requests go to that host with their old paths. It should also check that the default config still gives the original host.